Saving and restoring in the open world does not work properly. After I save to a slot, the slot button does not read back what was saved: the game writes the slot with 'z' between values but reads it back without saying so. The facing that gets saved is also unusable, so a restored walker points the wrong way. Separately, one screen in this menu block closes in the same frame it opens unless a dialogue happens to be showing. I want a save to restore the same position and facing, and that screen to stay open until the player leaves it.

The save slot screen rereads SaveData1 to SaveData3 on every GUI event with PlayerPrefsX.GetStringArray(key), passing no separator. The save button writes SaveData1 with PlayerPrefsX.SetStringArray using "z"[0]. The reader is therefore probably splitting on a default separator rather than 'z'. If so, element 0, which becomes the button label and later the restored x position, is not the value that was stored. The fix is to pass 'z' on all three reads so they match the writer. The alternative is to change what the writer uses. That would leave existing saves unreadable, and the comment above the save button already documents 'z'.

The save button builds six strings: position x, y and z, then go.transform.rotation.x, .y and .z. Those are three of the four components of a quaternion. Without w they cannot rebuild the orientation, and they are not angles in any case. Whatever rotates the walker from these values probably treats them as Euler angles, so they should come from transform.eulerAngles. I still need to check the load side to confirm it reads them as angles. The slot format stays six strings in the same order, which keeps any slots already written loadable, although rotations saved the old way will still come back wrong. The comment describing the stored fields needs updating to say Euler angles.

The third problem is the block near the end of the method. An if draws a GUILayout area and closes it, and then the code checks Dialogue.isShowing on its own. That check runs whether or not the area was drawn. So on any frame where the area shows and no dialogue is up, openedMenu is set to 0 and the screen closes at once. When a dialogue is up, the dialogue and the area draw on top of each other. The dialogue handling belongs in the else of that if. There it only hands drawing to Dialogue.OnGUI, or closes the screen once the dialogue ends, when the area is not being shown. The comment should move into that branch with it.

The other save slots probably have their own save buttons further down. I need to confirm they write with 'z' and use Euler angles too, so all three slots share one format. An empty or missing key should still produce the "No Save Data" label.

A test should do the following:
- Walk the player to a known position and turn them to a known yaw.
- Save to a slot, then reopen the slot screen.
- Check that the label is the saved x rather than a joined string.
- Load the slot and check that position and eulerAngles come back.
- Check that the screen with the area stays open across frames when no dialogue is showing.